The cell-address helpers in the designer code are cluttered with casts to string on values that are already strings, such as Substring results and a newly built String. This produces redundant-cast warnings and makes the parsing logic harder to read. The code should be cleaned up without any change in behaviour.

The R1C1-style parser splits a cell reference on 'R' and 'C' and calls Substring to get the numeric parts, then passes them to int.Parse. Every one of those Substring calls is wrapped in a (string) cast. The column-name builder does the same with new String(id, 0, i). Substring and the String constructor already return string, so the casts do nothing. Dropping them leaves the same values flowing into int.Parse and into the appended row suffix.

I'm keeping the Substring arguments and the branch order exactly as they are. The C-only, R-only and combined cases must still set x and y, using -1 for the missing axis, just as before. The same cleanup probably belongs in the other files that cast GetFont, Sheets and Worksheets results, and in the ExcelFileType and Cells setters. I should confirm those members really return the target type. A test should check that inputs like "C3", "R5" and "R2C4" still give the same x/y pairs, and that converting coordinates back to a name still gives the same letters and row number.